A cabinet's name is built from its picked label texts in two separate places: when checking whether the picked labels match an existing cabinet, and when assigning them as a cabinet's name. If the two ever build the name differently, a duplicate would go undetected or a rename would not match. The rule should live in one place, with unchanged results.

Today the picked-label handler drops any text whose txtType isn't UNUSED. It then concatenates each remaining sVal with a leading space, trims, and compares the result against every cabInfo's sName. The assignment path clears cab.cabNameTextList and resets cab.sName to empty. It then appends " " + t.sVal inside the same loop that marks each text CABNAME and links it to the cabinet, and trims at the end. Both produce "values in order, single-space separated, outer whitespace trimmed", but they are two copies of the rule.

I'll move the rule into one private static helper that does string.Join(" ", ...) over the sVal values, then Trim. Both sites will call it, and the assignment loop will only handle linking. The output stays identical: an empty sVal still leaves a double space inside, and only the outer ends get trimmed. So curNode.Text, updateCabExtents and SaveTmpData see the same name as before. A test should pin down two things. Picking labels that spell an existing cabinet's name must be recognised as that cabinet. Renaming from several labels must give sName and the tree node text as the values joined by single spaces.